On the save-as form, the company field should behave like a lookup. Entering it should offer the known companies. Typing part of a name such as "acm" should show the list with the matching company ("Acme Trading") selected. Clicking that entry should put the company's name in the field. When the document is finished, the stored record should hold the company's key ("ADR1") as well as the name. A name alone is ambiguous and cannot be tied back to the relation, so users need the pick to carry the key. A test should cover this behaviour.

The form's combo-style fields share one list box, `lstFormCombo`, which appears under whichever field is being edited. My understanding is that the COMPANY field gets its entries from the relations/address source, and the client caches that list as a file in its temporary folder. I still need to confirm two things. First, whether typing into COMPANY moves the selection to the first match or only filters the entries. Second, whether clicking an entry writes anything beyond the display text. If only the text reaches the saved record, the `KEY` attribute on the `COMPANY` element is lost, and that is the gap I want closed.

I'll pin the behaviour in `OdmaDialogsTests`, reusing `SaveAsUpToTheForm`. Inside the `frmSaveFile` step the test fills SUBJECT1, focuses COMPANY so its list loads, then types "acm". The list may be filled asynchronously, so the test polls with `Application.DoEvents` and short sleeps until `lstCombo` is visible and has a selection, giving up after a bounded number of tries. It then records three things: the full item texts, the selected item's text, and the field text after a click. The list box has no public way to fire a click, so the test calls the protected `OnClick` through reflection. That goes through the form's real handler rather than a side path. Finally it presses `btnNext` to finish.

The expected values are exact. The list reads "Acme Trading|Bakker Bouw", meaning both entries stay and the match is selected rather than the others being filtered out. The selected item and the field both read "Acme Trading". After `SaveAs` returns, I look up the record for the returned id. From its `IT_PARENT_KEY` I find the parent record and check that its `COMPANY` element carries `KEY` = "ADR1". This shows the key passed through the pick and into storage, not just the name.

One side effect needs handling. Fetching the company list leaves a cached `DD_*_RELATIONS_ADDRESS.xml` in the configured temp path, or in the working folder when that setting is empty. Other tests could then read stale data or depend on run order, so the test deletes any such files at the end. The form changes that make the key survive the pick probably need to land with this test.